The document reference wrapper in VallaRel.Windows.Documents exposes typed subscribe and unsubscribe methods for DataContextChanged, RequestBringIntoView, SizeChanged and Loaded. Their handler parameters name the delegate types directly under the root VallaRel namespace, but those delegates belong in VallaRel.Windows. As a result the wrapper probably does not build, or binds to the wrong types, and COM clients cannot use these events. Each parameter should refer to the right handler type, matching the qualified type names now used across the sibling wrappers. Method names and dispatch ids must not change, so existing callers keep working.

Today the typed event methods on the document reference wrapper take handler parameters spelled VallaRel.DependencyPropertyChangedEventHandler, VallaRel.RequestBringIntoViewEventHandler, VallaRel.SizeChangedEventHandler and VallaRel.RoutedEventHandler. Each method checks the handler for null and then attaches a lambda, or detaches one, on the matching event of _DocumentReference. The methods in question are Add_ and Remove_ for DataContextChanged, RequestBringIntoView, SizeChanged and Loaded, which carry dispatch ids 92, 93, 98, 99, 104, 105, 116 and 117.

The sibling wrappers are moving to fully qualified type names. IntPtr becomes VallaRel.IntPtr, Delegate becomes VallaRel.Delegate, and Uri becomes VallaRel.Uri. That move makes the root VallaRel prefix carry real meaning: it names the project's own types at the root of the namespace tree. The handler delegates are WPF-style types, so they probably sit under VallaRel.Windows next to the other framework wrappers, not at the root. As the parameters are written now, they probably either fail to resolve or point at something other than intended. I still need to look at where each delegate is actually declared to be sure of this.

I can see two ways to fix it. The simpler-looking one is to drop the prefix and let the enclosing namespace resolve the names. That is the habit the other files are moving away from, though, and once VallaRel holds its own same-named types, short names can quietly bind to the wrong thing. So I will spell out VallaRel.Windows on all eight parameters. That keeps this file consistent with the explicit qualification used elsewhere and removes any ambiguity.

Only the parameter types change. The method names, the DispId attributes, the null checks and the lambda bodies stay exactly as they are, so the COM-visible shape is preserved for existing late-bound callers. The lambdas forward sender and e to the handler. That only compiles if the VallaRel.Windows delegates take the argument types that _DocumentReference raises, and I still need to confirm that for each of the four. I also notice that each Remove_ method detaches a newly created lambda, which deserves its own look later. That is separate from this type fix, and I am not changing it here. Other wrappers in VallaRel.Windows.Documents, and any further typed-handler methods in this file beyond the ones I am touching, probably use the same root-level spelling and should be checked in the same pass.

For tests, the first bar is that the project compiles cleanly. Beyond that, a reflection check should confirm three things for each of the eight methods: its single parameter type is declared in the VallaRel.Windows namespace, it is a delegate, and its DispId is still 92, 93, 98, 99, 104, 105, 116 or 117 respectively. A behavioural test should attach a handler through Add_Loaded and Add_SizeChanged, raise the underlying events, and assert that the handler is invoked with the forwarded sender and arguments. It should also check that passing null to any Add_ method is a no-op.